The raider camp in the fight setup builds everything by hand: its trigger area, map marker, base, raid spawner, switch, beacon, sign, and its battery and generator. The farm camp and the quest scene wire up the same kinds of pieces, and every file repeats how an interactable gets its layer, box and outline, and how a world prefab is made and registered. The copies can drift apart, so a fix in one camp can miss the other. The raider camp should be built the same way as the other camp, with the same results in the game as today.

In this setup code the raider camp is built line by line. The camp object goes on layer 9 with a 30×6×30 trigger box centred at (0, 3, 0). A map marker gets a RawImage, which is the only reason UnityEngine.UI is imported. A Base child carries a RaidSpawner with one gate at (9, 0, 0) and a BuildingBase with baseID 3, attackTime 600 and radius 12. A RaidLight gets three hidden lamps. There is an AreaTriggerBase holding a MapMarker, a switch with an outline and an Animator, a beacon with an Animator, and a BaseInteraction tying them together. The battery and generator come from a local Thing helper, which puts an object on a layer and gives it a floor-standing box. The turret prefab also comes from Thing, is then run through Engine.MakePrefab and registered, and gets its outline afterwards. Robot prefabs use Engine.MakePrefab directly.

The farm camp code builds the same things, and the quest code has its own Thing for the layer-12, box-and-outline pattern. Those files now share Interactive and ItemToTake from the common helpers. The farm camp file says the raider camp shares its base, battery and generator helpers. This file still has its own copies, so I want it to use the shared helpers too.

I will build the turret prefab with WorldPrefab and then Interactive, passing the centre explicitly. Interactive defaults the centre to zero, while Thing put the box on the ground at (0, size.y/2, 0), so for a 1.2 high turret the centre has to be (0, 0.6, 0). The outline ends up disabled exactly as before. A robot prefab with no parent uses WorldPrefab with just a name, so the shared WorldPrefab must accept a missing path and then skip registration. I need to confirm that, because the farm camp's old local version always registered.

For the base I will call CampBase with the camp transform, "Raider Camp", baseID 3, radius 12, the switch and beacon names and positions, and the sign position. It also takes a callback that returns the raid gate and the raid light. I use a callback because only this camp has a gate and a three-colour light, and the helper should create them at the point where it wires the spawner and BuildingBase. I set attackTime to 600 on whatever CampBase returns. The farm camp no longer sets layer 9 itself, so CampBase probably does that now, and I should check. I also need to check that CampBase still creates the map marker with its RawImage, the Animators on the switch and beacon, and the RaidSpawner with an empty enemies list, since none of that is written here any more.

The battery and generator are the tricky case. Today they are on layer 12 with floor-standing boxes but no Outline. Interactive would add one, which would change what the player sees when targeting them. So I keep a small local Box helper under the camp for those two objects, and pass them to the shared Battery and Generator. Those helpers must still give the battery maxAmount 100 and an EnergyStore connection, and the generator 10 energy per second and an EnergyProducer connection, both with the wire point at (0, 1, 0). With the map marker gone, the UI import can go as well.

A test should build the scene and check the following. The raider camp has its trigger area with the sizes above on layer 9. The base has baseID 3, radius 12 and attackTime 600, and its spawner has the single gate at (9, 0, 0). The light has three hidden children. The switch has a disabled outline. The battery and generator have no outline and keep their energy values. The turret is registered at Prefabs/Crafting/Turret with its box centred at (0, 0.6, 0), size (1, 1.2, 1). Robots made without a parent are not registered anywhere.